The time-setting window has no close control of its own inside the form. Users who open it to pick weekdays, days and time slots want a small, clearly clickable "关闭" (close) link in the top-right corner, in the same unobtrusive style as the help labels, so they can leave the window without hunting for another way out. Clicking it should close the time-setting window. Nothing else about the form's layout or behaviour should change.

FrmTimeSetting is built mostly from labels, alongside radio buttons such as rbtnUseSetting, on a Snow-coloured, 851 by 556 client area: weekday labels, day cells, time labels and the help labels lblHelp1 to lblHelp3. Nothing among those controls closes the form. I want a close affordance that matches the rest of the form, so I'm adding another Label rather than a Button. A button would look out of place beside the flat, label-driven UI.

The new label uses AutoSize, a hand cursor, 宋体 9pt and ControlDarkDark text so it reads as a link without drawing attention. It sits at (812, 9), which with a width of 29 keeps it inside the 851-pixel client width near the top-right corner. It gets TabIndex 31, next after lblHelp3's 30. It has to be declared as a field, instantiated in InitializeComponent next to the other labels, and added to Controls. I'm adding it first so it stays on top of anything that might overlap that corner.

The Click event is wired to lblClose_Click, so the code-behind needs that handler. Its job is to close the form. I still need to check how the form is opened and what happens to unsaved selections. The existing flow seems to save through the radio buttons and other controls before the form closes, and the close link should probably not commit anything on its own. A test should open the form, invoke lblClose_Click, and assert that the form is closed.